On the till, a manager who opens the stop list from the "more" menu and taps to stop an item gets no result. The item is not marked as stopped on the order-taking screen, and the location's stop list is not updated either. Stopping an item should take effect on the screen straight away and persist for the location, so other tills and later sessions see it. I also want a UI-level test that proves this works end to end.

In OrderTakingView the `_stopUi` field is declared as a nullable `PosStopListUi?` with no initializer. Near it sit `_stopWriter` and `_stopSheet`. I still need to check every place that reads `_stopUi`. My guess is that nothing ever assigns it, so null-conditional calls through it are quietly skipped and the stop tap never reaches the writer. The simplest fix is to create it with the view, using `new()`. It seems to hold only UI state for the stop list, so building it eagerly should be cheap. Creating it lazily when the sheet opens would add one more path that could be missed. I also need to confirm that nothing sets `_stopUi` back to null or relies on a null check to mean "closed".

For the test, ShellTakingTests signs in as a cashier. The stop list is probably a manager action, so I'll give the `ShellAsync` helper an email parameter that defaults to "cashier@example.test". That keeps the existing tests unchanged. The new test signs in as "manager@example.test" and taps `pos-cmd-menu-more`, then `pos-cmd-stop-list`, then `pos-stop-one-it-croissant`. It then waits until `it-croissant` shows `Stoplist` in the controller's categories. After that it reads the stored file under the till's cloud bucket at `PosItemStop.PathOf("own-1", "loc-1")`. It asserts that `StoppedNow` gives back exactly `it-croissant`, which pins both the on-screen state and the persisted location stop list, with no extra entries.